The height settlement stage still uses resource keys from the older pipeline layout. It reads the tiling through `Tiling.RESOURCE`, the polar map through `PolarProximityMap.OUTPUT`, and rivers through `RiverPruningStage.OUTPUT`. None of these match the current producers, so the stage fails to wire up. It needs to bind to the current names so the world builds again.

Right now `HeightSettlementStage` declares its inputs with three keys that no longer line up with the producers. The tiling key is `Tiling.RESOURCE`, while the sibling stages in the Height namespace now bind the tiling by the literal "Regions/Tiling". `PolarProximityMap` has become a delegate, so `OUTPUT` is no longer on it. That constant lives on `PolarProximityStage` now. The river key points at `RiverPruningStage`, and as far as I can tell that name should be `RiverPruneStage`, so I still need to look at the rivers code to confirm it.

I'll use the literal "Regions/Tiling" to match `LakeStage`, `FlagExtensionStage` and the others, instead of keeping some separate tiling constant. I'll also bring in `Riverheim.World.Height.Mountains`, which probably holds `MountainQualityStage`. The field types stay the same. A test should build the pipeline and check that this stage resolves every `[Resource]` and computes heights without a missing-resource error.